In the helpdesk users actions page, an action's stored Info text is written straight into the icon's rel attribute. Text containing quotes, ampersands or angle brackets cuts the attribute short or garbles the markup. The attribute should carry the stored text exactly as saved.

Right now the page writes a literal "1" into the rel attribute of the unknown16.png image, then appends row["Info"].ToString() exactly as stored, then closes with a quote and the rest of the tag. Because nothing is encoded, a double quote in Info ends the attribute early, and an ampersand or angle bracket can be read as markup or an entity. Whatever later reads rel then gets different text from what was saved.

I'll pass the value through HttpUtility.HtmlEncode. It escapes quotes as well as &, < and >, so the value stays inside the attribute and the browser decodes it back to the original text. The leading "1" is unaffected. A DBNull Info still becomes an empty string. A test should render rows whose Info holds quotes, ampersands and brackets, then check that the tag stays well formed and that rel reads back as "1" followed by the stored text. Other raw row writes in this page probably need the same check.